The app permission actions behind the api/noah-mobile routes are not implemented. Listing apps, reading and writing a user's permission states, reading the permissions an app's package asks for, and setting accept states all fail today. Mobile apps cannot be managed on the server until this works.

Apps should come back in module order. Each app, user and permission should keep a single state, with a new state replacing the old one. An app the server does not hold should have no package permissions. A batch of accept states that names an unknown app should change nothing. All of this should survive a server restart.

Every method of this AppPermissions class throws NotImplementedException: GetApps, PutAppPermissions, GetAppPermissions, RemoveAppPermissions, GetMobileAppPermissions, DeleteMobileAppPermissions and PutAppsAcceptStates. The package manager is being filled in at the same time. It records an app when its package is put, as pending acceptance, together with the permission ids the package asks for. These actions have to read that same data and add the users' states and the accept states to it.

I could go through the server core's data manager, the way SupportActions does. But these actions need more than the permission definitions it is used for here: the apps, what each package asks for, and what each user granted, and the package manager needs to see the same data. So I keep all three lists in MobileAppsStore, a JSON file next to the server settings that is read and changed under one lock. That gives both sides a single source and keeps the data across restarts. Reads go through MobileAppsStore.Read, and writes go through MobileAppsStore.Change, which loads the file, applies the change and writes it back. GetApps orders by ModuleID and maps each NoahDataObjects.MobileApp to the Common.MobileApp type with ModelMapper. The two types share a name, so I alias the one in the signatures, and I still need to check that the mapper has that pair registered.

Now the edge cases. PutAppPermissions rejects a missing user hash with an ArgumentException. It removes any earlier state for the same module, user and permission before adding the new one, so only one state is kept. DeleteMobileAppPermissions lower-cases the user sid before removing, because the app permission routes probably store the hash in lower case. A null sid stays null and matches nothing. GetMobileAppPermissions returns an empty array for an unknown module. PutAppsAcceptStates checks every module first and only then assigns states. If any app is unknown, the throw happens inside Change before the write, so the file is left untouched and nothing is half applied. The route probably turns that ArgumentException into a BadRequest.

A test should cover these cases. Put a package's permissions and read them back. Check that a package naming an unknown permission leaves its app with no permissions. Set an accept state, then send a batch that includes an unknown module: the request should be rejected, and the earlier state should still be there when the apps are listed.